When the Wholesale printout is produced on a system whose path separator is not the backslash, the page cannot find its images in the application's startup folder. The header and footer UCDA logos do not appear. Worse, the page stops with an error as soon as it tries to draw the first checkbox from unchecked.bmp. The printout should find and draw the logo and every checkbox on any platform the program runs on, and it should still work on Windows exactly as it does now.

Every image in the Wholesale page handler is located by joining Application.StartupPath with a file name that starts with a backslash. There are three files: UCDA_logo.gif for the logo in the upper left, UCDA_Logo.gif for the small 44 by 12 footer logo, and unchecked.bmp, which is drawn next to each of the dozens of checkbox labels on the page. On Windows the backslash is a separator and all of this resolves. On a Unix-style file system it is an ordinary character, so the name becomes one file name in the parent folder, or a path that points nowhere.

The two logo loads are wrapped in System.IO.File.Exists, so there they only fail quietly and the logo goes missing. The checkbox loads have no existence check at all. The comment already warns that a missing unchecked.bmp throws and stops the page. So the wrong separator does not just drop a picture. It ends the print at the first checkbox, in the "UCDA Lien Search & Kwik Check" row.

My fix is to use a forward slash in every one of these paths. Windows accepts "/" as a separator, so nothing changes there, and other platforms get a real path. This also matches the direction of the related code. DetailView moves its no_image.gif path and its imagedirectory suffix to "/", and Form3 builds its file names with "/" as well. Path.Combine would be a tidier way to join the parts, but this file builds every path by plain string concatenation. Switching only the separator keeps each edit to one character and keeps the file in line with the forms it works alongside. The Exists check and the FromFile call for each logo have to change together. Otherwise the check passes and the load fails, or the reverse.

The job is mechanical but easy to leave unfinished. Every Bitmap.FromFile for unchecked.bmp in the checkbox sections has to change, from the service rows through the registration brand, odometer, vehicle history, out-of-province, brakes and airbags, and total loss rows. That includes the paired 1A and 1B boxes, which load the bitmap twice in a row. The header and footer logo blocks need the same treatment. A single missed backslash would bring the crash back on the affected platform. After editing I will search the file for any remaining backslash before a file name.

One point still needs a look. The header asks for "UCDA_logo.gif" and the footer for "UCDA_Logo.gif". On a case-sensitive file system only one of those can match the file on disk. That is a separate question from the separator, and I will check which name actually ships rather than guess. Also, the unchecked.bmp loads still have no existence check, so a genuinely missing file still throws. The separator fix only makes sure the file is found when it is there.

A test should print the Wholesale page from a startup folder that contains the logo and unchecked.bmp, on both a Windows and a non-Windows system. It should confirm that both logos and every checkbox appear. It should also confirm that the print on Windows looks the same as before. A second case, with the logo absent, should show the page still printing without it, because the Exists guard remains in place.